The rule tests cover too little of how a level actually plays. Replay from the pause menu should first ask for confirmation, then return to the level's start popup, and start a fresh level only after Play is pressed, at a cost of one life. The current test does not check that flow. Several core rules have no test at all: the idle hint, the shuffle when no move is left, special candies made from longer shapes, what striped candies and colour bombs clear, and firing a striped candy by tapping it. These need tests so regressions in them are caught.

The replay test today plays a move on level 901 and pauses. It resumes, pauses again, taps replay and then yes. After a five-second wait it grabs whatever GamePlay exists and expects a move counter of 23 and a level score of 0. It never checks that replay raised the quit confirmation in its retry mode, or that the player lands back on the start popup. It also never checks that a new GamePlay was built rather than the old one being found again, or that a life was spent. I want the test to follow the real flow. Tapping replay should show p_QuitConfirm with its s_quitConfirm reporting IsRetryCalled. Yes should remove GamePlay and leave the start popup, where btn-Play starts the level again. Then the new instance must be NotSame as the first, the counter must be back at 23, and s_Energy.Energy must be one lower. The earlier move and the score check do not help once the test asserts identity and lives, so I drop them.

The quit test taps through pause, menu, no, pause, menu and yes with no time between the taps. These popups probably animate in, and a tap that arrives mid-animation may land before the button can take it. That would make the test depend on timing rather than rules. I put short Boot.Run waits after each popup opens, the same way the replay test now waits before tapping replay and yes.

For the hint and the shuffle I reuse level 901, which has exactly one move: (2,2) down lines up with (3,0) and (3,1). After idling a few seconds, both partner candies should be playing the CandyHightLight animation. Making that move refills the board with fixed colours that leave no move at all. The "no possible move" message is transient, so a fixed wait could miss it. I step the engine frame by frame, up to a bound, until noPossibleMove_en(Clone) appears. At that point the board must refuse swipes. After a longer run the message must be gone, swipes must be allowed again, and the game must not be over.

The special-candy rules need boards built for them, probably level fixtures in the 920s with the same (2,2) down swipe. For shapes, one test loops over three boards: a line of five, an L, and a T of four. At (3,2), the cell swiped into, I expect tag 4, 3 and 27 respectively. The candy name should start with Candy_6, and the counter should read 22. Boot.Stop runs between iterations so each board starts clean.

For effects, I record the candy objects before the move and assert afterwards that none of them is still where it was. A striped candy matched in a line must replace all seven cells of row 3 and score at least 7 × 60. A colour bomb swapped with a yellow candy must remove all ten Candy_4 objects and cost one move. Two striped candies swapped together must clear row 3 and column 2. Comparing object references avoids false passes when a refill happens to drop the same colour back.

Finally, tapping the striped candy at 3_0 should fire it without a swipe. The whole row must be replaced, no exceptions should be raised, and the counter should drop to 22. Tapping to fire counts as a move.